Several creature stat formulas have hard-coded tuning numbers written inline: the childhood cost factor of 5, the reach factor of 5000, and the 30% of lifespan at which adulthood comes. These values should be named and kept in one place, so they can be found and tuned without hunting through the lambdas.

The derived-stat definitions end in bare literals. Childhood cost is scaled by the size term and then multiplied by 5. Reach is the head's actualScale plus one, times 5000. Adulthood is returned as 0.30f times phenotype.LifeSpan. These numbers are balance knobs, and inline they are easy to miss or change by accident. The comments even restate them, so the comment and the number can drift apart. Related files are doing the same cleanup: bone density and the head feature location count are getting named values. So I'll move these three onto Phenotype as static members, childhoodCostMultiplier, reachMultiplier and childhoodLengthRatio, and reference them from the lambdas.

I'm keeping them on Phenotype rather than in a separate config class because the stat lambdas already work with phenotype values. The values must stay at 5, 5000 and 0.30f so behaviour is unchanged. The comments that spell out the numbers could be updated later. A test should check that childhood cost, reach and adulthood age come out the same as before for a sample genome.